The test for resetting player data on a new data version sits in RuleTests. It overlaps with the first-run test in JobTests, which checks the same fresh-player defaults. Both concern how saved player data starts out, so they belong together. The aim is one test, in one place, that covers both the first run and a data-version bump. RuleTests can then focus on game rules.

Today RuleTests holds ANewDataVersionResetsTheDataButNotTheMusic. It starts the host, changes music, best score, view type and the new-user flag, and reboots to check the new-user flag and best score persist. It then uses reflection to set the private static KDataVersion to 2, reboots, and restores it to 1 in a finally block. Last, it expects default data back with music still off. JobTests separately has FirstRunSavesNewPlayerData, which asserts the same defaults but with music on. The defaults are asserted twice, in two files.

I'll move the version-bump scenario into JobTests and fold it into the first-run test. A small helper there will check the new-player defaults, taking the expected music setting as a parameter, since music should be true on first run and keep the player's false after a version reset. With the test gone, RuleTests no longer needs System.Reflection, so that using goes and JobTests gains it. The try/finally restore of KDataVersion must stay, or a failed reboot would leak version 2 into other tests.